The AutoExpand attached property on TreeView only works for one tree view at a time. When a second tree view in the application gets AutoExpand set, the first one stops expanding its items when its collection changes. In some cases the expansion logic even runs against the wrong tree view. Each tree view that sets AutoExpand to a value other than None should expand independently when its own items change. Setting the property back to None should stop that behaviour for that tree view only. A tree view that has gone away should not be kept alive by this behaviour.

Right now TreeViewExtension keeps a single static `_treeView` field. OnAutoExpandChanged overwrites it every time any tree view's AutoExpand changes. It then subscribes the static method OnTreeViewItemsChanged to that tree view's collection view. OnTreeViewItemsChanged ignores its sender and reads `_treeView`. So when tree view A's items change after tree view B was configured, the handler reads B's AutoExpand and expands B's items, not A's. Only the most recently configured tree view behaves correctly. The doc comment on OnAutoExpandChanged admits this. The static field also holds a strong reference to a tree view for the lifetime of the app domain.

The root problem is that the handler carries no per-instance identity. Could I just use the event's sender? No. The sender is the collection view, not the TreeView, so I can't get back to the tree view from it without extra bookkeeping. Instead I'll build a closure per tree view and pass that tree view as the sender into OnTreeViewItemsChanged. That method then casts sender to TreeView and works on it instead of the static field.

The collection view probably outlives the control, or is shared through a view model. A closure that captured the TreeView strongly would leave the control reachable through the collection's event. So the closure captures a WeakReference<TreeView> and silently does nothing once the target is gone. To unsubscribe later I need the exact delegate instance. I'll store it in a private attached property, ItemsChangedHandler, on the tree view itself, rather than a static dictionary, which would bring back the lifetime issue.

For edge cases: when the old value isn't None, I read the stored handler, detach it if present, and clear the property. That makes a FirstLevel-to-All change re-subscribe cleanly, and None clears everything. Unsubscribe assumes the collection view is the same object it was at subscribe time. That looks right, since the code gets it from the tree view's items. Still, it's worth checking how `collectionView` is obtained. Once the tree view is collected, the empty closure stays on the collection until that collection dies. That costs little. `_treeView` goes away entirely. I should search the rest of the file for other uses before deleting it, and update the doc comment. `_initialOffset` stays as it is.

Tests should cover several cases. Two tree views with AutoExpand set, in order A then B, should each expand their own items when their own source changes. Switching one to None should stop its expansion and leave the other unaffected. Changing between non-None values should not give double subscriptions. Dropping a tree view should let it be garbage collected while its source collection is still alive.